Syntax highlighting definitions are loaded on a background thread. That loader writes the table mapping definition files to their extensions and names while the UI thread reads the same table. It reads it when checking for changes, when a definition is loaded lazily, and when the cache value is built. Plain dictionaries do not support a concurrent writer and reader. This can corrupt their contents, throw during enumeration, or leave the name table out of step with the mappings table. Access to these tables from both threads should always be consistent and should never crash.

Right now m_fileToMappings and m_fileToName are ordinary case-insensitive Dictionary instances. Nothing coordinates access to them. The background loop calls CheckForChanges and then assigns both entries for localFilename. RegisterHighlighting and the lazy resource load do the same pair of writes. CheckForChanges calls TryGetValue, and GetCacheValue enumerates m_fileToMappings and looks up m_fileToName for each key. The doc comment already promises that the two dictionaries are always written together, and GetCacheValue depends on that. Once a second thread writes, that promise breaks. An enumeration can meet a modified collection, or a lookup can fall between the two writes.

I'll use a single lock on the m_fileToMappings object itself and not switch to ConcurrentDictionary. Concurrent dictionaries would make each operation safe, but they would not keep the pair of writes atomic. GetCacheValue still needs to see both tables agree. One monitor covering both writes, and the whole enumeration in GetCacheValue, gives that atomicity cheaply. The dictionary is a private field that is never reassigned, so it is a usable lock object without adding a separate field. I'll update the doc comment to say the writes happen under this lock and why.

In CheckForChanges I'll take the lock only around the TryGetValue. The comparison that follows stays outside. That works only if the list stored for a filename is never mutated after it is stored. Every writer stores a fresh extensions.ToList(), so comparing a list after the lookup doesn't race with the next write. The loader calls CheckForChanges before its own locked write, and the check and the write are not one atomic step. That seems acceptable, because only the loader, RegisterHighlighting and lazy loads write a given file.

One detail in GetCacheValue: the capacity read of m_fileToMappings.Count happens before the lock. It is only a sizing hint, so a stale value is harmless. I need to confirm that nothing else touches these fields outside the lock. I also need to confirm that no path takes this lock while waiting on the UI thread, which could deadlock. A test should run the registration path on a worker while GetCacheValue is called repeatedly on another thread. It should assert no exceptions, and that every key in the output has a matching name.